The warehouse data class and its search-condition object now use descriptive member names in place of the old short codes, and the transaction connection is reached under a new member name. The warehouse master form still refers to the old names, so it no longer builds. The form must compile and work against the renamed members with no change in behaviour. Duplicate checks, saving rows from the grid or the detail panel, delete logging, transaction commit and rollback, and loading a record into the detail controls should all work exactly as before.

The form talks to `m_clsSouko` in a few ways. It fills `m_Joken` for lookups. It builds `wSyousai` records from either the grid row or the detail controls. It writes operation logs with the warehouse code. It runs the write loop inside a transaction opened through the class's connection object. It also reads `wSoukoAry.Item(0)` back into the text boxes. Each of these uses the old short member names: `Cd1`/`Cd2`/`SiyoKbn` on the condition, `CD`, `NM`, `RM`, `KM`, `ADR1`, `ADR2`, `FAXNO`, `JIGYOU_CD`, `EIG_TNT_CD`, `SIYO_KBN` and `MNT_YMD` on the record, and `m_Com01` for the connection. The data layer no longer has those names, so every one of these spots fails to compile.

I could add the old names back as alias properties on the data classes. That would keep this form compiling untouched, but it leaves two names for each field and pushes the cleanup off to later. The other part of this partial class is already moving to the new names for the list query and the grid fill (`Code`, `Name`, `BusinessCode`, `InUseFlag`, `ModifiedDate` and so on). So I update this file the same way, and the whole form ends up on one vocabulary. The mapping is one-to-one: `Code`, `Name`, `Remarks`, `KanaName`, `Address1`, `Address2`, `Fax`, `BusinessCode`, `SalesStaffCode`, `InUseFlag`, `ModifiedDate`; `FromCode`, `ToCode`, `InUse` on the condition; and `Connector` for the connection. Some fields keep their names: `POST_NO`, `TELNO`, `MAIL`, `SOUKO_BNR_CD`, `SOUKO_KBN`, `INPMAN` and `CNTER`. I leave those lines alone and do not rename them on guesswork.

Behaviour has to stay identical, and a few spots are easy to get wrong in a mechanical rename. The three duplicate checks set both ends of the code range to the same value and ask for all use classes. A code marked not-in-use must still block a new row with the same code, so the range must map cleanly onto `FromCode`/`ToCode` and the class onto `InUse` with `defFindSiyoKbn.All`. In one of the checks the assignments come in a different order. That does not matter, but all three fields must still be set after `Initialize()`.

On the grid path, a delete fills in only the code. The delete log therefore still reads the business code from column 14, not from the record, and that split has to survive. The column indices for each field (2 through 12, 14, 16, 18, 20) stay as they are.

The transaction code needs care too. `BeginTrans`, `Commit` and `RollBack` now go through `Connector`. `bTran` is still cleared only after `Commit` returns, so a throwing commit still reaches the rollback in Catch/Finally. `FncDelete` now takes the record's `Code`. I should also check that `Connector` is the same shared connection that `FncDelete` and the insert/update calls use. Otherwise commit and rollback would act on a different session.

The first check is that the whole project builds with no remaining references to the old member names. Any other callers of the warehouse class outside this form probably need the same treatment, and that still needs a search. For tests, I want to pin down these behaviours. Adding a row whose code exists but is marked unused is rejected. A detail save round-trips every field, including the in-use radio and the modified date label. A grid delete logs the business code from column 14 and the warehouse code. A failure partway through the write loop rolls back and leaves the table unchanged.